The static GameObject asset accessor names the moon model property Moon, while its other properties are named after the asset file (mdlVoidMegaCrab and similar). It should follow that convention as mdlMoon, and the class should be declarable across several files.

Each property on SELVAREN.Utils.Assets.GameObject calls Addressables.LoadAssetAsync on a fixed key and blocks with WaitForCompletion. Most are named after the asset file, but the one for "RoR2/Base/moon/mdlMoon.fbx" is called Moon, which makes it hard to find by key. The class is also declared as a plain static class, so GameObject accessors cannot live in more than one file. I will rename the property to mdlMoon and mark the class static partial. The key string stays exactly as it is, because the doc comment warns that the key must match the catalog character for character.

Every part of a partial class must also be declared partial. Any other GameObject declaration needs the same change, or the build fails. A member name may not appear twice in the merged class. The removal of mdlVoidMegaCrab in another accessor file probably deals with that, but the other declarations still need a look for duplicates. Callers of Moon have to switch to mdlMoon. A check should confirm that the project compiles and that mdlMoon loads the same model as before.